Fragment attributes, view lookups and activity transitions use raw numeric Android resource ids such as 2131296379. These numbers break when resources are regenerated, and they hide which view or animation is meant. Each should reference its named resource so the code stays correct and readable.

Right now AddDeviceFragment declares its host container with a literal 2131296379 in the MvxFragment attribute, and its doc comment repeats that number. The same literal sits on the Objects, Registration, Login and DeviceInfo fragments. DeviceInfoFragment also looks up its recycler view by a literal, and several activities pass 2130968601 to OverridePendingTransition in OnPause. These values are generated by the resource build and can shift whenever layouts or animations change. A stale number would put fragments into the wrong container, or into none.

I am replacing each literal with its generated constant: Resource.Id.MainContentLayoutId for the container, Resource.Id.rvDeviceInfo for the recycler, and Resource.Animation.side_slide_out_to_right_activity for the exit animation. I am also changing the magic 1 in the StaggeredGridLayoutManager call to StaggeredGridLayoutManager.Vertical. Attribute arguments must be compile-time constants, so I need to check that the Resource.Id fields are const in this build. The doc comments should name the container instead of the number. Behaviour should stay the same, so a check that each fragment still lands in the main content layout is enough.